The pose-exit hold status (an NPC frozen while waiting for a safe seat or bed exit) is kept in a separate flag that can drift from the hold it describes. The pose lock, the current animation and the [EXIT] debug line can then disagree about whether the NPC is held. The hold itself should be the only source of that status. Separately, the ritual effect used for both summoning arrivals and departures is named as if it served departures only, which misleads readers.

Today the resident code reads the `_poseExitHolding` field wherever it needs to know whether a pose-exit hold is active. Those places are `IsPoseLocked`, the current pose animation getter, `CanSeparatePoseExit`, the getter just after it, `BeginPoseExitHold` and the caller that checks right after it, `HoldPoseExitPhysics`, the recovery-pose helpers, and the `[EXIT]` diagnostic string built next to `BeginDeparture`. The physical hold itself lives in `_poseExitHold`, which has `Begin` and `Maintain`. Keeping a second boolean beside it means every start and release path must update both. If one is missed, the NPC stays pose-locked or shows a stale `localHold` in the diagnostics.

I'll add a `PoseExitHolding` property, probably derived from the hold's own active state, much as `_bathExitHold.Active` is already used. Every reader then goes through the property. I'm doing that rather than adding more assignments to the field, because more assignments would repeat the sync problem. The hold-starting and release code needs a look so that nothing still writes the old field. `BeginPoseExitHold` returns early and the caller then checks the property again, so the property has to turn true as soon as `Begin` succeeds.

Alongside this, `NpcSummoningRitual.DepartureEffect` becomes `SummoningEffect`. It fires both at the arrival spot during summoning and at the NPC's position in `BeginDeparture`, so the old name was wrong for half its uses. Its behaviour stays the same, including the server-only guard. Tests should pin down that `IsPoseLocked` and the `[EXIT]` `localHold` value follow the hold's start and release exactly.